Several fields and methods in this form have names that say nothing about what they hold or do. Custom2RelationData holds the recently used names, strLastDoc holds the selected configuration name, and ReloadCustom2 reloads custom properties. They should be renamed to say what they mean, so the code is easier to read and maintain. Behaviour must not change.

The ArrayList Custom2RelationData is a short history of recently used names. The add routine keeps at most three entries and drops index 0 once the list is full. The combo-cell fill walks it from last to first, skipping blank entries and ones already in cell.Items. strLastDoc is not a document at all. It is the configuration name taken from comboBoxConfiguration and passed to GetConfigurationByName. ReloadCustom2 reloads the custom properties. I'm renaming these to recentNames, selectedConfigName and ReloadCustomProperties.

This is a pure rename. Every reference has to move together: the field declarations, the three-entry add routine, the reverse-walk cell fill, both GetConfigurationByName call sites, and the reload call with its method definition. The compiler should catch anything I miss, but any string-based or reflection use of the old names still needs a look. No logic changes, so the bounds and ordering stay exactly as they are. The existing tests should pass unchanged. A test pinning the history cap at three and the newest-first fill order would confirm nothing shifted.